Two data-access helpers in the SQLAccess class put their result into a local variable only to return it on the next line. One returns a SqlDataReader and the other returns a DataView. The extra temporaries add noise without adding meaning. The methods should read more directly, and callers must see exactly the same behaviour.

The reader method sets myCommand.Connection to conn and calls ExecuteReader. It stores the result in myReader and returns that. The DataView method fills a DataSet and takes ds.Tables[0].DefaultView into dv, then returns dv. Neither local is used again, touched, or needed for debugging. Returning the expressions directly is a pure simplification. It changes no types, no order of evaluation and no exceptions. I am leaving the comments above each statement in place, because they still describe the returned value. The reader keeps the connection busy until it is closed. Tables[0] throws when the statement returns no result set.

I am deliberately not changing those behaviours here, because that is a separate decision. Signatures stay the same, so callers are unaffected and nothing else should need editing. I see no new test to write. Any existing tests that read rows through the reader, and get a view from a SELECT, should still pass unchanged.